Several dialog and tool classes in the axGisToolKit interop layer cannot be used fully from .NET code. The class types for the add-folder dialog, the address location tool, the atlas list dialog and the get-map-point tool name event source interfaces, but they do not carry the members needed to attach or detach handlers for those events. The two dialogs also lack their control properties, such as Visible, Enabled, Color, Title and cMapView. I want each class to expose its events and properties as the underlying COM component defines them. Then callers can subscribe to notifications like OnShow, OnClose or OnPointSelect directly.

Right now these classes in the axGisToolKit namespace declare only their dispatch methods, such as SetSubComponent and ShowDlgAddress. The address location class carries a ComSourceInterfaces attribute that names IaxAddressLocationEvents. The other classes clearly have event interfaces of their own: IaxAddFolderDlgEvents, IaxAtlasListDlgEvents and IaxGetMapPointEvents. However, no class declares the add_/remove_ pairs that a managed caller needs in order to advise or unadvise a sink. In another file the matching _Event interfaces, such as IaxAddFolderDlgEvents_Event, now spell out exactly those pairs. So a class that is meant to satisfy one of them has to supply every accessor with the same delegate type. Otherwise the type is incomplete, and code that subscribes through the class has nothing to bind to.

The fix is to declare, on each class, one add_ and one remove_ method per event. Each is marked extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, so that the runtime routes it to the event provider. The add-folder dialog gets OnDataChanged, OnShow and OnClose. The address location tool gets OnDLGShowEvent, OnDLGCloseEvent and OnPointIsFound. The atlas list dialog gets OnShow and OnClose. The get-map-point tool gets OnStopActionQuery, OnStopAction, OnPointSelect and OnChangeMapView. I could write them as C# extern event declarations instead, and one neighbouring file does that. Here, though, the existing members are explicit extern methods with these attributes, so explicit add_/remove_ methods keep the file consistent.

The two dialogs also miss their control properties. I add them as extern properties, each tagged with its DispId so that late-bound calls reach the right member. The numbers must match the type library, and they differ between the dialogs even where the names agree. For example, AlignDisabled is 212 on the add-folder dialog and 211 on the atlas list dialog. Visible is 219 there and 218 here. A copied block would silently bind to the wrong member, so I take each DispId from its own interface. The standard ids stay standard: Color is -501 and Enabled is -514. DragMode uses the TxDragMode enum. The add-folder dialog has Title and Allowed. The atlas list dialog has cMapAtlas (axMapAtlas) as well as cMapView.

Some of these properties are read-only, and I need to get that right. AlignDisabled and VisibleDockClientCount get only a getter. Every other property gets both getter and setter. If I declared a setter where the interface has none, the class would no longer match its interface. The address location and get-map-point classes get only event accessors, with no new properties.

Other parts have to line up. The delegate types, such as IaxAtlasListDlgEvents_OnShowEventHandler, and the _EventProvider types named by the new _Event interfaces have to exist with matching signatures. Those are probably declared in other files, and I should check that each one resolves. The other interop files, covering map sections, map select and open atlas, are getting the same treatment, so the pattern stays uniform across the toolkit.

A test should use reflection on each class. It should check that every add_/remove_ pair declared on the matching _Event interface is present with the same delegate type. It should also check that every added property has the expected DispId and the right set of accessors, for example that AlignDisabled has no setter. If a registered component is available, a further test should attach a handler to OnShow or OnPointSelect. It should confirm that the handler attaches and detaches without error, and that it fires when the component raises the event.